The sales tests that create m_PromotionLink records pick their ServiceRateID by scraping the first option of the rate dropdown on the Create page. That first rate is not stable. Another test may delete it, so these tests fail or behave differently depending on run order. The promotion-link tests should always use a known seeded service rate that no other test removes, so they pass no matter which other tests run before them.

Right now two places in SalesTests get a ServiceRateID the same way. One is the generic create path when c is "m_PromotionLink", and the other is the test that posts a link with an empty ProfileLevelID. Both fetch "/m_PromotionLink/Create" and use a Regex to take the value of the first option in the ServiceRateID select. Whatever rate the form lists first becomes the rate under test. Other tests delete rates, so the first listed rate can be one that is about to disappear or has already gone. The test outcome then depends on ordering and shared state, not on the behaviour being checked.

I want a fixed rate. The file already uses seeded GUID constants for profiles, levels, promotions and the HCM01 services. I'll add one more constant for a seeded service rate, "5E0B0000-0000-4000-8000-000000000021", with a comment noting that no other test deletes it. Both sites will assign it directly. This also drops the extra page fetch and the brittle regex on the HTML markup. I'd rather not pick the rate with a smarter scrape, such as the last option, because it would still depend on what else lives in the database.

I still need to check that this rate is in the seed data, belongs to the current site, and is one the form accepts. Otherwise the create would fail validation instead of redirecting to "/m_PromotionLink". If nothing else in the file uses Regex after this, its using directive might become unused, but that is harmless. The tests should go on asserting the redirect path and the new row in the grid, now against a stable rate.